On Linux under Mono, the viewer's "open" actions fail: handing a document's path to the system does nothing, because Mono only launches programs. Opening an unsigned document also breaks when the certificate export dialog is set up, even though there is no certificate. Both should work.

Right now the open routine calls Process.Start(fileName). On .NET Framework that goes through shell execution, so Windows starts whatever application is associated with the file's extension. Mono's shell execution only runs programs, so on Unix a plain document path is never opened. The fix is to check Environment.OSVersion.Platform and, on Unix, start xdg-open myself with the path as its argument. I quote the path so names containing spaces stay intact. Windows keeps the existing call. The current catch block still handles the case where xdg-open cannot be started.

InitializeCertificateExportDialog reads certificate data without checking it. When EDocumentCertificate is null, as it is for an unsigned document, that is probably what breaks loading, so the method should return early. Tests should open the sample and confirm the labels are filled and the buttons enabled. For an unsigned file, the certificate button should be disabled. Opening a document should go through a fake xdg-open placed first on PATH, and the test should check that it received the file.